The mail-reading helper is hard to follow because of its names. The .msg reader takes a parameter called `Path`, which hides `System.IO.Path`. The embedded-mail variable is called `objMailClosed`. A flag named as if it means "exclude attachment" is true when attachment data should be read. The public attachment callback is a field named just `l`. Please give these clear names that say what they hold, including renaming the callback field to `m_fnAttachmentFound`, which callers will need to update. Behaviour must not change. Tidy obvious clutter in the related conversion code in the same way.

The .msg entry point, MailHeaderPropertyMapping_MSG, takes its file path in a parameter named `Path`. It checks `Path.Length > 259`. If the path is that long, it copies the file to a GUID-named .msg under the temp folder before calling MapiMessage.FromFile. Otherwise it loads the file directly. Because the parameter is named `Path`, `System.IO.Path` cannot be used unqualified anywhere in that method, and a reader has to stop and work out which `Path` is meant. I'll rename it to p_strMsgFilePath. That matches the p_str prefix of its sibling parameters, and I'll update the XML doc param tag so the documentation keeps matching the parameter. Any caller that passes this argument by name would break, so that still needs a look.

In the attachment loops, the embedded-message object is held in `objMailClosed`. The comment says it sits at a higher level so it can be closed and disposed. But what the variable actually holds is the parsed embedded mail. It is filled by GetEmbededMailPropertiesUsingChilkat or GetEmbededMailProperties, given an Attachment_ID, and assigned to objAttachment.EmbeddedMessage. Calling it objEmbeddedMail says that directly. It is a local variable, so nothing outside the method is affected.

The worst name is `v_IsExcludeAttachment`. It is passed by ref to IsReadAttachMentData, and the code saves the attachment to the temp path only when it is true. It is also the last argument to GetEmbededMailProperties. So true means "read the data", the opposite of what the name says. I could flip the flag's meaning to fit the name instead. That would mean touching IsReadAttachMentData and every branch that tests the flag, and it risks a real behaviour change for a readability fix. Renaming the variable to bReadAttachmentData fixes the misreading and leaves every condition exactly as it is.

The public `l` field is the per-attachment callback. It is invoked after each attachment is added to arAttachment, both for ordinary attachments and for embedded .eml entries. The other class also invokes it after loading an EML. It stashes the callback in l_fnFound, clears it while the embedded mail is parsed, and restores it in a finally block so that the embedded mail's own attachments are not reported as the parent's. Renaming the field to m_fnAttachmentFound means updating every read, invocation and save/restore in both places. Since the field is public, any external subscriber has to be updated too. The related converters get the same kind of clean-up: misleading locals renamed (resolveBodyTest, msgtoemlableornot, orignalFileNameWithoutExt), single-use DateTime temporaries inlined, an unused Hashtable dropped, and a redundant cast to GenericMessageItem removed where Attachments is already reachable on the item.

Edge cases are about preserving behaviour rather than new logic. The null check before invoking the callback must stay, because it is optional. The swap and restore around embedded-mail parsing must still run in finally, so a failure cannot leave the callback cleared. The long-path branch must still copy the file under the new parameter name rather than load it directly.

Tests should pin down that nothing observable changes. The callback should fire once per top-level attachment, including embedded messages. It should not fire for attachments inside an embedded mail, and it should still be set after an embedded parse throws. A .msg path over the length threshold should still load through the temp copy. An attachment filter that excludes an extension should still skip saving that attachment's data, while non-excluded ones are still written.